The password-setting form in veldadex.trans.form.other handles the T5101 response with the talmera message type, while the request path goes through trans.msg.MsgUtil. The form should use the trans-side response type so that request, transport and response all come from the same message module.

Right now the form keeps m_rspT5101 as a veldadex.talmera.msg.rsp.RspT5101. When the form submits, it builds a fresh talmera RspT5101, passes it with m_reqT5101 to trans.msg.MsgUtil.TransForNormal, and then checks the result with msg.MsgUtil.CheckRspCode. The transport comes from the trans module but the response type comes from talmera. That mix probably means the reply is parsed into a type the trans layer does not expect. The fix is to change the field declaration and the re-instantiation before the call to trans.msg.rsp.RspT5101. The request still comes from talmera, and I will leave it that way.

Another form in trans3 gets the same type names through using directives. Once these names are resolved, plain RspT5101 and ReqT5101 become ambiguous there, so that file needs explicit aliases to the trans3 types. I also need to check that the trans RspT5101 has the fields the form reads after CheckRspCode. A test should confirm that a successful T5101 reply is parsed and accepted, and that a failed reply keeps the form open with all entries still filled in.